The Android project carries leftover clutter: "//CALib" using-aliases that are probably no longer needed, a local named Context that shadows the Android type, and needless declare-then-assign temporaries. The aim is tidier, more readable code with identical runtime behaviour.

In GetAppVersion, the local is declared as Android.Content.Context and named Context, so the variable shadows the type name and reads confusingly. PackageInfo is also declared on one line and assigned on the next for no reason. I will rename the local to lowercase context and initialise info where it is declared. The method still reads Forms.Context and returns info.VersionName, so behaviour is unchanged. The "//CALib" alias for DeviceInterFace seems unused in this file, but I need to confirm that before removing it, or the build breaks.

The same cleanup applies in the sibling Android files. In those I drop the "//CALib" aliases, inline dbName in DatabaseFilePath, collapse iReadCount, and remove the redundant parentheses around PermissionsLocation. A clean build is the main check. Beyond that, a test only needs to confirm GetAppVersion still returns the manifest versionName.